A form test is flaky. It completes the first historical data request by its position in the sent list. The form sends its requests from pool threads, so the first two can arrive in either order. The test should complete the request for a specific instrument, whichever order the requests arrived in.

The fake provider's Complete takes an index and raises OnHistoricalDataRequestCompleted for Sent[index]. The test waits until two requests have been sent and then completes index 0, expecting that to be the first instrument. The form dispatches its sends on pool threads, so Sent[0] may belong to the second instrument. When it does, the test completes the wrong request, and the later assertions about what the form sends next can fail or vary from run to run.

The cancel helper already looks up its request with Sent.Find by RequestId. I'll make Complete take an Instrument and find the matching request the same way. I'll also leave a comment at the call site explaining why order cannot be trusted. Sorting Sent or serialising the sends would mean changing the form or hiding real behaviour, and I don't want either. Find returns null when nothing matches, but the test only calls Complete after two requests are present. The test should still check that completing instruments[0] leads to a third request being sent.